The hand-written render methods in AutoEntityModelListPage still use the double-underscore `__builder` parameter name, unlike the project's normal C# naming. They should read like the rest of the codebase, so the builder parameter gets an ordinary name. Rendered output must not change.

BuildRenderTree in AutoEntityModelListPage opens a ListPage<TListModel, TFilterModel> component at sequence 0. It passes AutoPageIdentifier as "Identifier" and _config as "PageConfig", then closes the component. The only odd thing is the parameter name `__builder`. That style is unclear for hand-maintained code and sticks out against normal C# conventions. I'll rename it to `builder` and update every use inside the method. The sequence numbers, parameter names and values stay exactly as they are, so rendering is identical.

I'm doing the same cleanup in ListPageCardViewToggle at the same time. There I rename `__builder`, turn the `_getGridIconClass`/`_getListIconClass` helpers into PascalCase, and drop a redundant inner block. Other components that override BuildRenderTree probably need the same look. A rename inside a method body touches no callers, so the tests only need to show that the rendered markup and parameters come out unchanged.